The mail-loading and tree-handling code in our main form marshals UI updates to the UI thread in many places, and each place first copies the target control into a throwaway local and then calls Invoke on that copy. The copy is never used for anything else. This clutter repeats the same pattern for the tree view, the mail list and the status label, and it makes these already long methods harder to read and review. I want these call sites to read plainly, with the same threading behaviour and the same UI results as today.

Right now every cross-thread block follows one shape. It checks InvokeRequired on a control such as treeView1, listView_mailer or fromLabel. It assigns that same control to a local (treeView, listView or statusLabel). It builds a cached MethodInvoker once, if the field is still null. Then it calls Invoke through the local. The delegates do not use the local at all: they use the fields directly, for example listView_mailer.AddObject(tempheader), toolStripStatusLabel1.Text and Status_Progress_Bar.Style. So the local does nothing except add a line and make the reader check what it refers to.

My fix is to drop each local and call Invoke on the control that InvokeRequired was just checked on: treeView1.Invoke, listView_mailer.Invoke, fromLabel.Invoke. I am not changing anything else. The lazy caching of folderInvoker, addRowInvoker, progressInvoker, disableInvoker and enableInvoker stays as it is. So do the else branches that run the update inline on the UI thread, and so does the line that resets enableInvoker to null. I also considered merging the repeated blocks into one helper that takes a control and a delegate. But the delegates close over different state (countj, tempheader, cFolderInfo, message), and the comments near them describe reuse across iterations. A refactor like that would touch behaviour I don't want to re-verify here. A one-line simplification at each site keeps the risk small.

The one semantic difference is timing. The local captured the control reference at the moment of the check, and the new form reads the field again at Invoke time. These are designer controls on the form, and I don't expect treeView1, listView_mailer or fromLabel to be reassigned while a load is running. That probably holds, but I should search for assignments to them before relying on it. Invoke is synchronous, so the control is not used after the call returns either way. The thread that ends up running the delegate is also unchanged, because a control and its alias share the same handle-owning thread.

I'll keep each InvokeRequired test paired with the same control it uses today. The fromLabel checks guard delegates that write to toolStripStatusLabel1. That pairing is outside this cleanup, so I will leave it alone and not judge it here. The text assigned in those delegates is also untouched, including the unreadable literal strings, which I'm not editing.

The same alias-then-Invoke pattern appears in the companion file that fills the folder tree, with locals like progressTree, statusTree, finishTree, invokeTree and clearTree. Those should change at the same time so the two files stay consistent and this pattern is gone across the form. Some of them also sit after a blank line I can tidy while I'm there. After the edits I'll search for any leftover local typed as TreeView, Label or FastObjectListView that only feeds an Invoke, so none are missed.

A test should pin down that behaviour does not change. When mail loading runs on a background thread, rows still show up in listView_mailer with no cross-thread exception. The status label and progress bar still update during loading. treeView1 is disabled during a load and re-enabled when it finishes. When the same paths are called directly on the UI thread, the inline branches still run. A build with no new warnings and a manual folder load covering both the per-message and folder paths should be enough to confirm it.